Our log severities (Debug, Verbose, Info, Warn, Error) overlap and filter inconsistently, so routine chatter like the license heartbeat success mixes with real warnings. Move every call site onto the reworked severity scheme, keeping heartbeat success as detail-level noise and heartbeat failure as a normal warning.

Right now the heartbeat callback logs "License heartbeat succeeded" at MessageSeverity.Debug and "License heartbeat failed" at MessageSeverity.Warn, and then appends the failure, with date, time and result.ErrorMessage, to _errorMessages. The old levels blur two ideas, kind of message and how much detail it is, so Debug and Verbose probably behave the same in practice. The reworked scheme separates the two, and I'm mapping consistently: Debug and Verbose become InfoDetail, Info becomes InfoNormal, Warn becomes WarnNormal, and Error becomes ErrorSevere.

I'm not keeping the old names as aliases, because that would keep the ambiguity alive. So every caller has to move: the regex helpers, the job settings dialog, the registration point dialog and the line-item column settings. Only the severity argument changes here. The success timestamps and the _errorMessages text stay as they are. A test should check that heartbeat success stays hidden at normal verbosity, and that a failed heartbeat still logs as a warning and still adds to _errorMessages.